Extraction from CAD faces still asks for the old face-mode values. The plain face extraction path and the construction-from-extract command request connected-face results, while the rest of the CAD extraction flow now works in terms of a face yielding its own primitive (cylinder, sphere, plane). Picking a face should give its nominal primitive geometry consistently everywhere.

Today this face-operation step, when a custom action is attached, calls CadOperations.CreatePhysicalToysFromCadExtraction with GeneralSurface for ExtractGeneralSurface and ConnectedFace for every other operation, including ExtractEdges. The construction branch builds CreateConstructionFromPhysicalToyExtractCommand with ConnectedFace as well. The extraction modes are being consolidated. Cylinder, Sphere and Plane give way to a single PrimitiveGeometry case that routes to FaceOperationStep with ExtractConstruction, and point-like modes fold into SurfacePoints. So this step has to ask for PrimitiveGeometry wherever it used ConnectedFace. Otherwise a face picked through the new list entry comes back as a connected-face toy and not its own primitive.

I keep GeneralSurface for ExtractGeneralSurface, since that mode still has its own meaning. Whether ConnectedFace survives as an enum member, and whether ExtractEdges really wants primitive extraction, still needs a look. The existing comment about connected faces probably needs rewording too. A test should pin down that a cylindrical face picked with ExtractConstruction yields a cylinder construction, and that ExtractGeneralSurface still yields a general surface.